When an MTK log is recorded with the milliseconds field (format mask bit 18, for example 0004002F), the time column in the CSV that MtkBinParser writes comes out wrong for small values. A record at 22:13:20 with 7 ms is written as "221320.7" rather than "221320.007", so any tool reading the CSV sees 700 ms instead of 7 ms. The fractional part should always have three digits, with leading zeros, so that the CSV time matches the real timestamp. The point data built from the same records should also stay consistent with it.

When the mask has the milliseconds node, the parser reads it with U2 into m_ms. It then appends it to m_hhmmss with a plain string concatenation, "." + m_ms. The old comments even say so: 7 ms becomes ".7" and 5 becomes ".5". Values of 100 and above come out right. Anything under 100 loses its leading zeros and reads as a much larger fraction. The same code exists in two parser classes, one in the LAP_ZallaLix namespace and one in the TellaVia namespace, so both need the same change.

The smallest fix is to format m_ms with the pattern "000" at the point where it is appended. That gives ".007", ".050" and ".250". I could divide by 1000 and format as a decimal instead, but that would pass through floating point and could change rounding. Zero-padding an integer that is already three digits or fewer needs no extra arithmetic. U2 reads two bytes, so a bad log could hold a value above 999. The "000" pattern would then just print all the digits, which is no worse than today. I also update the comments so they describe the new output.

For the test, I extend MtkImage so it can write the 2-byte milliseconds field after speed, with a fixed value of 7. The old signature forwards to it, so existing callers keep working. I feed a short track through LoggerStatus using mask 0004002F and check that the points' getTimeX10 values stay 713200, 713210 and 713220. Tenths of a second should ignore 7 ms. I then run the same hex through MtkBinParser into a CSV and assert that the time column reads "221320.007", "221321.007" and "221322.007". Those three values pin down the zero padding directly.